The want-buy (求购) tests cover the screens: creating a request, checking, deleting, restoring. Two things are not pinned down. Nobody checks that each state menu lists only the requests in its own state: 成交 under 11030107, 暂停 under 11030108, deleted under 11030106, with deleted ones kept out of the main list 11030101. Nobody checks that the service refuses a state change that is already done, a follow-up on a deleted request, an allot to an unknown employee, a save with no mobile, or an edit of an id that does not exist. I want both behaviours covered so a regression in the filters or guards shows up.

The existing tests in this class drive the want-buy screens end to end, and the last one restores a deleted request and reads check_state back from want_buy. They don't look at the other state menus. They also don't ask what the service does when a call makes no sense. The filters live behind menu ids 11030106, 11030107 and 11030108. The guards sit in WantBuyService and WantBuyFollowService. Both matter to users, and neither has a test.

Building each fixture through BuyEdit would be slow and off the point. So I'll add a small helper, Saved, that calls WantBuyService.SaveBuy with "add" the way the edit form would: logged-in admin, region 340101, a price range. It then reads the new id back by user_name. Each test uses its own names with a 07 suffix and its own mobiles, so the rows can't collide with other tests' data.

For the listing test I make three requests. SaveFollow with state "2" makes one bought, state "3" makes one stopped, and DeleteWantBuy removes the third. For each menu, I use Ui.Rows with a predicate to wait until the expected id shows in dgvBuylist. Then I assert the other two ids are absent. Waiting on the expected row first means the absence checks run against a loaded grid, not an empty one. I also check that the deleted one is missing from 11030101. I don't assert that bought or stopped rows are missing from the main list. I'm not sure the main list hides them, so I leave that out.

The second test walks one request through the guards in order. UnCommWantBuy on a fresh request should return false. CommWantBuy should succeed once and be refused the second time. UnDeleteWantBuy on a request that isn't deleted should be refused. DeleteWantBuy should succeed once and then be refused. After deletion, SaveFollow should be refused. SaveAllot to "no-such-employee" should be refused. SaveBuy should refuse an add with no mobile and an edit of "no-such-id". Because the sequence matters, it has to stay one test. If any of these returns true today, the service needs a guard added. I'll check that when the test runs, without assuming the result.

These tests pin down the boolean results and what each list contains. They leave message texts and the exact check_state values alone. The contract and out-going tests gain similar refusal cases alongside this work. This file depends on the service signatures staying as they are.